The wingman's landing trigger on the carrier sits too far aft, at the stern. Its trigger box should cover the deck from that point back to the stern, so that the wingman is reliably taken on board in the F182Carrier sequence and does not miss the trigger.

Right now the TRJCAR trajectory trigger is placed at deck offset (0, 21, -120) from the carrier position, parented to the deck built by Ground. The deck is 330 long and centred on the ship, so its stern edge is at -165. A trigger centred at -120 probably has its box hanging off or near the stern and does not cover where the wingman actually touches down. I'm moving the point forward to -65 so that its box, extending aft, reaches back to the stern. I'm not changing the trigger's size or the F182Carrier target. Point probably derives the box extents elsewhere, and that needs a look to confirm the box really spans from -65 to the stern.

I also want to check how the new centre relates to the catapult TakeoffTag at -60. The two are near each other but serve different purposes, and I should make sure the trigger doesn't fire during a takeoff from the catapult. A test should pin that a wingman landing between mid-deck and the stern enters TRJCAR and fires F182Carrier.